The Pax8 login redirect and the tenant page's public IP lookup use endpoints that are hard-coded in the Blazor client. These should come from application configuration instead, so that each deployment can point at a different Pax8 authority or IP lookup service without a code change and rebuild.

Right now the Pax8 page builds its authorize URL from a fixed login host. Only the query string values (response_type, client_id, scope, state, redirect_uri, nonce, audience) vary. The tenants page calls a fixed ipify address with a 10-second HttpClient timeout. The fix is to inject IConfiguration into both components and read "Pax8:Authority" and "IpLookupUrl". In WebAssembly that configuration probably comes from the client's appsettings.json, which still needs checking. I could have used a typed options class or a constants file. But a constants file would still need a rebuild, and two keys do not justify an options class. The audience stays hard-coded for now.

The keys need adding to the client appsettings, probably in a file I have not opened yet. If "Pax8:Authority" is missing, the URL starts with "/authorize" and the browser goes to a relative path. If "IpLookupUrl" is missing, GetStringAsync gets null and throws, landing in the existing catch and leaving the spinner shown. The authority should have no trailing slash. A test should confirm that the configured authority is used as the URL prefix.